Calendar entries converted from Notes mail files come out wrong. Reminders are almost always dropped: an entry with a 15-minute alarm arrives with no reminder, and where one does get through, its offset is likely on the wrong side of the start time. Categories on calendar entries are lost entirely. The path that reloads the saved appointment as an Outlook message, to set the organizer's sender address, also does not read back the appointment it just wrote. Converted calendar entries should keep their reminder with the correct lead time and their categories, and should load back cleanly as messages.

Right now ReminderSet comes from bool.TryParse on the display string of $Alarm. Notes stores that flag as the number 1, not as "true", so the parse fails and the reminder stays off. I will compare the display string with "1" and treat any other value, empty included, as off. Inside the reminder block, ReminderDelta takes $AlarmOffset exactly as stored. Notes counts that offset from the start, so -15 means fifteen minutes before, while ReminderDelta counts minutes before the start. The value therefore needs its sign turned. The shared try block stays as it is, so a bad offset still skips the sound file and leaves ReminderSet true. The NSFUtility calendar path has the same two mistakes and gets the same fix.

Categories are cast straight to string[]. GetItemValue probably returns an object[], so the cast throws, the empty catch swallows the error, and the categories vanish. Converting each element with Convert.ToString keeps them whatever the element type is. In the start-date catch I will explicitly reset StartDate to default(DateTime), so that a failed read leaves a known value and not whatever was there before.

At the end, the appointment is saved as MSG into Converter and then MapiMessage.Load reads from that same stream. After Save, the position sits at the end, so Load has nothing to read. I will rewind Converter to 0 between the two calls.

The test should convert the "Design review" entry through both ToMapiCalendar and ToCalendar and assert that ReminderSet is true and ReminderDelta is 15. It should also convert every "Team stand-up" document and check the three weekly UTC start times at 9:30, each with a 15-minute duration. That pins the reminder sign and the date handling together. The note converter's Category assignment writes to index 1, which is probably out of range for a single category, so it needs to write to index 0 as well.